The coat-of-arms test stores the banner by calling Store on it directly. That skips the banner stand the player actually pays at, so a broken stand would still pass. The test should buy the banner at the stand, with the tutorial out of the way, and check that the stand cannot be paid again. Its "next run" also builds a fresh new game rather than relaunching the program over the same data folder. Around this, the test files each repeat their own shortcuts for the kingdom, director, wallet, object lookups and starting the clock, and these should be shared.

Today AStoredCoatOfArmsIsTheNextRunsBannerUntilCleared starts a new game and calls first.Store() itself. Nothing checks that paying at the PayableBanner stand stores the banner, which is the path a player uses. Its NextRun resets the host and Rewired, reseeds Random, and calls StartNewGame. The test then steps once more after the first NextRun. That is a new game in the same data folder, not the program quitting and launching again. I want the test to go through the stand and through a real relaunch, so it pins what a player sees.

For the purchase I use StartPlaying and then complete the tutorial through the tutorial controller. As the ruler tests note, the tutorial keeps every payable locked except its current step, and the stand would otherwise refuse coins. Then I find the single PayableBanner and Buy it until first.stored turns true. The Buy helper in RulerTests takes a payable, a condition and a description, and it moves to the shared WorldTest base. Afterwards I assert that stand.CanPay() is false, so a stored banner cannot be bought twice. I record the colours and indices before the restart, as before.

For the restart, WorldTest gains StartAgain, which resets the host and input, calls Program.Launch, and waits until either the ruler is in his realm in the Game state or the program is in its intro. NextRun becomes: reseed Random with Seed plus the run number, StartAgain, then one Host.Step. That step folds the extra step the test used to take after the first run into NextRun, so both later runs get it. One thing still needs a look. Random.InitState now comes before Host.Reset rather than after it. If Host.Reset reseeds Random, the "other dice" would be lost, and the third run's banner could match the first one by chance. The assertion that the primary colour differs after Clear would catch that, but only by failing, so I should confirm the order holds.

The rest is sharing. RulerTests declares kingdom and purse for itself and SaveTests declares kingdom, director, purse, SaveFile and Now, and this file pulls Controllers.director, Controllers.kingdom and the ruler's Wallet into locals. These become protected members of WorldTest, and here I drop the locals and use kingdom, director and purse. Object.FindObjectOfType and FindObjectsOfType become One<T> and All<T>. The forest, deer and coin-wallet tests change only in names. In the blender test, the ride over the start line becomes StartClock. StartClock also waits until the ruler is half a unit past Blocks.StartTriggerX, so the 07:45 check starts from a settled position. The local AssertColor leaves this file, and it probably belongs with the other shared helpers. Its uses must still compile, and I need to confirm it exists wherever it moves.

Edge cases: Buy must ride to the stand and pay its full price, so the purse needs enough coins after the tutorial is completed. If StartAgain ends in the intro rather than the game, kingdom.coatOfArms may not be ready. The extra Host.Step covers the first relaunch, and the third run needs the same care. The SpriteFX recolorA check on the ruler depends on the player existing, which StartAgain's condition guarantees only in the game branch.

The test should pin several things: buying at the stand stores the banner, the stand refuses payment afterwards, and the relaunched game carries exactly the same colours and indices and tints the ruler with the primary colour. After Clear, the next launch must have no stored banner and a different primary colour. No exceptions should be logged throughout.